When the NotateXpress control is disposed, it does not fully clean up. The worker library stays loaded and the base control's disposal never runs. Also, layers announced by the worker's layer-add event are not picked up by the layer collection. Disposal should be complete, and added layers should show up.

Right now, when Dispose has a non-zero NotateId, it detaches the client window, calls WrkrDestroyNotate, clears the toolbar defaults and zeroes NotateId. It never unloads the worker DLL and never calls base.Dispose(bDisposing). The base control therefore skips its own cleanup, and the native library stays loaded after the last instance is gone. I'll call WorkerImports.UnloadWorkerDll right after WrkrDestroyNotate, inside the same branch, so it only runs when a notate instance actually existed. I'll also call base.Dispose(bDisposing) as the last step. I still need to check that UnloadWorkerDll copes with other live instances, probably through reference counting.

In the event dispatcher, the branch that looks up Layers.FindLayerID(Layer) tests for EventType.LayerDelete, yet it is probably meant to handle a layer being added. I'll change it to test EventType.LayerAdd, which is value 2002. Tests should cover two things: disposing the control runs the base disposal, and a worker LayerAdd event leaves the new layer findable in Layers.